The intermediary (中介) and protocol-unit (协议单位) lists are used across several modules. Those modules bind to these lists as collections, but today the client connector that other modules use has no way to fetch them in that form. Callers should be able to get both lists from the user service as bindable collections, the same way other user-service lookups already work.

UserConnect already wraps a few UserService calls. The sales-performance report and member recharge go through ServiceChannel.Call with the "UserService" endpoint, and SaveRecharge turns its array result into a List<long>, falling back to an empty array. The intermediary and protocol-unit searches live on IUnitMediService, which returns TUMedi[] and TUProtocolUnit[]. Modules bind these lists to UI, so they need ObservableCollection and not raw arrays. The same trend shows elsewhere: OrderLogList is moving from a TUCheckInLog array to an ObservableCollection.

I'll add two static methods to the partial UserConnect, one for medi and one for protocol unit. Each takes the filter model and wraps the Call result with ServiceChannel.ToCollection. Copying SaveRecharge's List conversion would give the wrong type for binding. A null service result should still give a usable collection. I should check that ToCollection handles null the way SaveRecharge's "?? new long[0]" does. I'll also update the class summary to list the new responsibilities. Callers that currently hit the service directly and hold arrays will probably need to move to these methods. A test should confirm that a null or empty reply gives an empty, non-null collection.